References to the nested ZI type through A.VD no longer resolve now that VD is meant to be a single top-level type rather than something under namespace A. The ABZ and SBZ handlers must name ZI unambiguously so the project builds and both dialogs still open as they do today.

Both ABZ and SBZ build an XE dialog by casting a value from A.GC.T to A.VD.ZI, set its Parent and StartPosition, and show it. That qualification assumes VD lives inside namespace A. Elsewhere VD is moving to the global namespace: files switch from a plain using of VD to using static VD, and callers are rewritten to global::VD. With that move, A.VD.ZI no longer names anything, so these two casts have to follow.

I use global::VD.ZI instead of a bare VD.ZI. Inside namespace A a short VD could still bind to something else, because some files alias VD to DragonDHADataObjects or DragonDHA. Those aliases are being dropped, but the fully qualified name avoids depending on that. Only the type name changes. The A.GC.T arguments, the Parent assignment, the StartPosition cast and the ShowDialog calls stay as they are, so behaviour should not change. A test should confirm that the project compiles and that both handlers still open XE with the same ZI value. Any remaining A.VD references in files I have not reached still need a look.